Some small spots in ClothProvider are harder to read than they should be. The starter-item unlock key is built by turning the literal 0 into a string at runtime, and GetCurrentJacket has a large run of padding spaces inside its call. Both should read plainly, and the behaviour must stay exactly the same.

In the loop over AllItems, the startup code calls PlayerPrefs.SetInt with the key "Cloth_Unlocked_" plus i plus "_" plus 0.ToString(). The last part always produces "0", so the key is really the prefix, the index, then "_0". The trailing "_" and "0" can be one literal, "_0", and the stored keys stay byte-for-byte identical. I keep the key format the same and do not move it into a helper, because whatever reads these keys elsewhere still needs to match this exact text. GetCurrentJacket passes 2 to GetCurrentMaterial, but there is a long stretch of whitespace before the closing parenthesis. It looks like a leftover and should be trimmed.

Neither edit changes what the code does. The related cleanups in other scripts are also meant to keep behaviour the same. A check would confirm that the key for category i, item 0, is still "Cloth_Unlocked_{i}_0" and is set to 1, and that GetCurrentJacket still returns material 2.